The booking detail page and the sibling views in the Photographer app carry naming clutter that makes them harder to read and review. A constructor parameter is called `Val`, a local is capitalised as `Date`, an exception variable is `e1x`, and each page wraps the REST URL in a pointless `string.Format` before posting. There are also redundant `.ToString()` calls on values that are already strings. This should be cleaned up consistently across the views so the code reads the same everywhere. Behaviour must not change: the same requests are sent and the same fields are displayed.

The booking page builds itself from a `BookingList` passed in as `Val`, copying its Id, Name, BookingDate, Time, Address, Shift, descriptions, Category, Qty and CategoryId into labels and fields. `CallService` serialises the job, then calls `string.Format(App.RestUrl)` into a local `url` and posts to it. `string.Format` with a single argument and no placeholders just returns the string, so the local adds nothing. The same pattern appears in the other views under different names (`urlString`, `URI`, or inline), and those are part of the same pass. Elsewhere I see `lblDate.Text.ToString()` and `lblQty.Text.ToString()` on values that are already strings, a local named `Date` that shadows the type name visually, and `catch (Exception e1x)`.

This is a pure readability pass. I'm renaming `Val` to `booking`, `Date` to `date` and `e1x` to `ex`, dropping the redundant `ToString` calls, and passing `App.RestUrl` straight to `PostAsync`. In the sibling views I'm aligning the loop locals on `rows` and `row`, and in two of them the serialisation locals on `json` and `content`. One view also has a `dynamic input = job` indirection before serialising, which goes away. In the calendar view `Convert.ToDateTime(day)` and `Convert.ToDateTime(item.Date)` get simplified as well. That only holds if `day` and `item.Date` are already `DateTime`. `item.Date` is assigned from a parsed `DateTime`, so it is. I need to confirm the type of `day` before dropping the conversion.

I'm deliberately not touching anything that would change behaviour. That covers the synchronous `.Result` on `ReadAsStringAsync`, the new `HttpClient` per call, the `"text/json"` media type and the empty catch blocks. Fixing those belongs in a separate change where the effect can be judged on its own. Renaming `e1x` to `ex` must not collide with an outer `ex`. That method's scope looks to have no other `ex`, but the compiler will tell me. The constructor parameter rename doesn't affect callers because they pass positionally. Named-argument callers of `BookingPage` would break, so I'll search for `Val:` to be sure.

There is no test harness for these pages. Verification is a clean build, then opening a booking and pressing Attend to confirm the same date format ("yyyy-MM-dd") and category id reach the service. It's also worth checking that the calendar still colours morning and evening shifts on the right days, since that comparison is the one place where types matter.